Water culling goes wrong whenever an entry in the culling settings array has no target assigned. The bounding spheres then no longer line up with their settings, so visibility events act on the wrong entry or index past the built spheres. Each culling event should act on the entry whose sphere actually triggered it, even when some targets are empty.

In Start, the code builds the bounding sphere list from cullingTrans but skips any entry whose target is null. After that it tells the CullingGroup the sphere count is cullingTrans.Length. In OnStateChanged it then reads cullingTrans[e.index], treating the sphere index as if it were the array index. Once any entry is skipped, the two indices drift apart. Events for later spheres pick up the wrong stCullingWater settings, and the group is told about more spheres than the array holds.

I'll keep a parallel list that records, for each sphere I add, the cullingTrans index it came from. The handler will look up the entry through that list, and the count will use bss.Count. The other option is adding placeholder spheres for null targets, but that leaves fake spheres around to raise events. A test should put a null target in the middle of the array and check that a later visible sphere's event resolves to the right entry and its distance.